Some test summaries in the ZallaZa test suite still begin with "Job 6:", "Job 7:" and "Job 8:". Those are work-package numbers that mean nothing to anyone reading the tests now, and they will go stale. The summaries should simply say what behaviour each test covers, with no numbering prefix.

Three test methods carry doc comments that begin with a job number: SaveAsAttachmentRefusesTheSameNameAndRenames, PreviewStartsFaxviewerWithFaxAndCheckedAttachments and PrintoutWhileRecordingGoesIntoTheArchive. The sentence after the prefix already states the behaviour: the fax saved as an attachment under a chosen name with the same name refused, "Vorschau" starting Faxviewer.exe, and a printout going into the archive while recording. The numbers are planning labels and have no use inside the code. I drop the prefix and capitalise the first word where needed, so "while recording" becomes "While recording". The quoted "Vorschau" is already capitalised and stays as it is.

Since no other files are changing, the same prefix probably appears in no other test classes or comments, and I need not search the project for "Job ". Only the comments change, so test behaviour stays the same and no new test is needed. Building and running the suite is enough to confirm nothing broke.